After the machine has been running for roughly 25 days, the document's "needs saving" check can give the wrong answer. It may stop prompting for unsaved edits, or it may keep flagging a document that was just saved. This happens because the times recorded for the last edit and the last save wrap around. Whether a document has unsaved changes should depend only on whether an edit happened after the last save, however long the system has been up.

Right now the document stamps `_lastSave` with `Environment.TickCount` in four places: when a file is loaded, in `Save()`, and in both `SaveAs` overloads. The action tracker's `UpdateLastAction` stamps `_lastAction` the same way. `RequiresSave()` compares those two values. Its own comment already admits the problem: TickCount wraps after about 24.9 days, and once it goes negative a later edit can look older than an earlier save. The same thing breaks the reverse order too. I could compare the difference of the two values instead of the raw values, but that still depends on them staying close together, and a document can sit open for a long time. Switching to `Stopwatch.GetTimestamp()` gives a 64-bit count that only grows, so a plain comparison stays correct.

Both sides have to move together. If only `_lastSave` changed while `_lastAction` still used TickCount, the comparison would be meaningless, so `UpdateLastAction` changes as well. `LastActionTime` is already a `long`. `_lastSave` probably needs to be a `long` too, and I should confirm its declaration. I also want to search for any other place that writes either field or compares against TickCount. Both doc comments get rewritten to describe the new clock. A test should pin down the ordering: after an edit, `RequiresSave()` is true; after `Save()` it becomes false; a further edit makes it true again.